The "new life" notification currently shows French and Spanish text, and the level hint shows its own Russian, Arabic and German text. We want these to show the untranslated English wording instead, so they match how tips already behave in those languages, until translations can be provided.

In the notification code inside heartComesNot, the "French" and "Spanish" cases set title and body to translated sentences about a new life arriving and popping bubbles in Farm Bubbles. The AutoNotification component carries the same two translated pairs. The plan is to make those cases use the English wording, "Here is a new life." and "Here is a new life. Continue popping bubbles at Farm Bubbles!". I will keep the case labels rather than deleting them, because the switch might otherwise fall through to some other default, and I do not want to depend on that. The Turkish and Japanese cases stay as they are. The change has to happen in both files so that a scheduled notification and an automatic one read the same.

The Tutorial hint follows the same idea. For "Russian", "Arabic" and "German", the label gets "Match 3 bubbles. Aim carefully!", while the Korean hint stays. The existing TutorialTests case for level 12 in German currently expects the German sentence. It needs to expect the English one, and its comment should say that the hint is untranslated rather than in the player's language. The Russian tip case ("Tip 2") stays the same. A notification test for French and Spanish would probably be worth adding if one can be written.